The notes panel picks its icons with raw private-use codepoints such as "\uF188", "\uE5D7" and "\uE171", scattered through the code. Nobody can tell from reading it which icon a button shows. The same icon is spelled out by hand in several places, for example copy, refresh and stop, so a typo or a change of icon font quietly breaks one spot and leaves the others alone. I want every icon in the notes panel named by what it means and taken from one shared place, so the panel reads clearly. It should also stay consistent with the header bar, the transcript panel and the mode glyphs.

Right now NotesPanel builds its whole UI in code. Every icon is a literal codepoint handed to helpers like Glyph, GlyphLabel and MenuEntry. The stop button in the updating strip and the stop button beside the ask box both use "\uF188". The Copy ghost button and two menu entries (copy notes, copy answer) each use "\uE5D7". The Regenerate button and the rebuild menu entry share "\uE171". Nothing ties these together except my memory. A reader sees "\uEFF7" on the ask button and has to look it up in a font table to learn it is a send arrow.

There is already a static Glyphs class in the theming namespace. Its For(AppMode) switch is moving to named members like PersonChat, Notepad, Presenter and Mic, and the header bar and transcript panel are being moved onto names such as Glyphs.Home, Glyphs.Refresh, Glyphs.Star and Glyphs.People at the same time. The notes panel is the obvious next holdout. So I add a using for Solvitro.Avalonia.Theming and replace each literal with the matching member. The stop icon becomes Glyphs.Stop, and the others map as follows:
- NoteEdit for the auto-update toggle
- Search for "Explain that term"
- Copy, Download and Refresh for the document tools
- History for the answer label glyph
- Close, ChevronLeft and ChevronRight for the answer pager
- Receipt for "Show prompt"
- Send for the ask button

I could instead give NotesPanel its own private constants, or keep the literals with comments beside them. Both keep the knowledge local and let it drift from the header bar. The header bar's refresh button uses the same "\uE171" codepoint as the rebuild menu entry here, so one shared name is clearly the right home. I keep the helper signatures as they are, so Glyph still takes a string plus an optional size resource key. The change is then purely about where the string comes from, with no layout or binding changes.

The main risk is a member whose value differs from the literal it replaces. That would silently swap an icon. For each name I use, I need to check that the Glyphs member holds exactly the codepoint that was there before. Stop should be "\uF188", Copy "\uE5D7", Download "\uE0DD", ChevronLeft "\uE48C", ChevronRight "\uE48E", and so on. Any member that does not exist yet has to be added to Glyphs with that value. A subtler issue is naming by meaning rather than by shape. History for the answer label and Download for Export describe the glyph, not the action. That is fine as long as the names describe the symbol consistently across the app.

The button texts, tooltips and bindings such as Notes.CancelCommand, Llm.PageOlderCommand and Llm.SendDirectCommand stay exactly as they are. So do the automation name "Close answer" and the size keys like "Type.BodySmall" and "Type.Caption". Nothing users interact with should change apart from the code being readable.

For tests, the useful thing to pin down is the Glyphs table itself. A test should assert that each named member equals its expected codepoint, so a later edit cannot remap Copy or Stop without someone noticing. It could also assert that For(AppMode) still returns the same codepoints as before for each mode, with the default case falling back to Notepad. Beyond that, a render check of the panel isn't worth much. The visible result should be identical.